The login check action reads TALRIVIAProtocol.canPlayGame into a local with a misspelled, meaningless name, `resusltbool`. That makes the branching on the equal and not-equal events harder to read. Rename it to say what it holds, and do the same for the matching variable in the 1506-loading action. Logging and event behavior must stay exactly as they are.

In DoStringCompare I copy TALRIVIAProtocol.canPlayGame into a local called resusltbool, log it with the "檢查是否是可玩狀態" message, and then fire equalEvent when it is true or notEqualEvent when it is false, each only if that event is non-null. The name is a typo and says nothing about what it holds. The comments "is equal" and "not equal" already read oddly for a plain boolean flag, so the variable name should carry the meaning. I'm renaming it to canPlay, which mirrors the property it reads.

This is a pure rename. The log text, the conditions and the event dispatch stay as they are. Both branches still run independently, so behavior is unchanged. The same copy-pasted variable sits in the loadingFinish1506 action, where I rename it to finished and tidy the stray space in `SJoin_1 .isFinish1506`. No test beyond a compile check is needed. If I wanted one, it would pin down that true fires only equalEvent, false fires only notEqualEvent, and a null event is skipped.